In the real-time monitor, a register marked unsigned ("+") whose top bit is set shows the wrong value once the group has a right shift: the shift treats it as negative, so an alarm code such as 0x8010 shifted by 4 is not shown as 0x801. This affects 16-bit and 32-bit registers. Separately, on systems whose decimal separator is a comma, scaled values with a fraction are not shown as fractions. Both should display correctly.

When a read succeeds, the code divides the raw value by RightMove to drop the low bits, which stands for the PaserRightMove shift. For a 32-bit read, Value is an int. For 16-bit reads, ReadedData holds shorts. Both are divided as signed numbers, and C# integer division rounds toward zero. That is correct for signed registers, but a "+" register with its top bit set arrives as a negative number, so the result is wrong. I want the signed path to stay exactly as it is. So for each row I check the symbol column: dgvRead[SymbolColumn, FirstRow] for the 32-bit read and FirstRow + j for each 16-bit element. When it is "+", I reinterpret the value as uint or ushort before dividing and cast back. With a shift of 0 the cast back gives the same bits again, so nothing changes there.

The display has a second, separate fault. ShowValue splits TempValue.ToString() on '.' to tell whether the scaled value has a fraction. In a culture that uses a comma, "2,5" never splits, so the value takes the whole-number path and is cast to uint. Formatting with InvariantCulture fixes this. The test should write 0x8010 to a 16-bit alarm register and 0x80000010 to a 32-bit one, with PaserRightMove set to 4, and expect 0x801 and 0x8000001. It should restore the configuration afterwards.